When a grid row is right-clicked, the pager's context menu carries the form's own items such as 编辑. The test only finds and clicks them, so a hidden item would still pass. The test should confirm that these row actions are actually visible to users.

Right now the test selects the row whose 姓名 cell matches, shows grid.ContextMenuStrip, looks up the item by Text, and calls PerformClick. PerformClick probably fires even when the item is hidden, and Single only checks that exactly one item has that text. So a pager that merges the form's items into its menu but leaves them invisible, perhaps because a parent's visibility never took effect or an opening handler hid them, would still pass. That is exactly what a user would hit: they right-click and see no 编辑.

I keep the matched item in a local and assert Visible before clicking. The check runs while the menu is open after Show, which matters because Visible reads as false whenever the strip itself is closed. The other changes are probably in the pager code, so that merged items stay visible when the menu opens. The test should pin down that each row action the form adds is both present and visible.